Two spots in the annotator window use a throwaway local variable that is read only once. One holds the window width used to center the on-screen keyboard, the other holds the current time used to name the default save file. Inline both so the code reads more directly, without changing behavior.

When the virtual keyboard is added to wpfCanvas, the code copies this.Width into a local cWidth just to compute the horizontal offset (cWidth minus virtualKeyboard.Width, halved) for Canvas.SetLeft. In the save dialog setup, it stores DateTime.Now in dt only to format it as "yyyy-MM-dd_HHmmss" for sfd.FileName. Neither local is used again, so each is one line of noise. I'll replace each with the expression it holds.

Behavior stays the same. this.Width is read once either way, so centering is unchanged. DateTime.Now is still evaluated once, at the same point, before ShowDialog, so the default file name matches what it was. I'll check the surrounding methods once more to be sure nothing else reads cWidth or dt before I drop them. No test needs to change; a quick check that the keyboard is still centered and the default file name format is unchanged is enough.